Several local variable names in the invoice, posting and layout code are unclear or misleading. One example is the flag in the invoice line calculation, `hanaNeto`, that marks a selling price which already has the discount applied. Rename these locals so the code says what it means, with no change in behaviour.

In the line calculation, `hanaNeto` is true under three conditions: the discount rate is above zero, `DuzCijena` is greater than the selling price, and the gross price times (1 − rabat/100) matches the selling price within 0.00001. When that holds, the selling price is already net. So `bruto` takes the gross price and `isporuka` keeps the selling price as it is. When it does not hold, the discount is applied to the selling price. The name itself means nothing to a reader, and `vecNeto` ("already net") says exactly what the condition checks. The logic and the 0–100 range check on `rabat` stay as they are.

The SQL counterpart builds the same CASE expression under the name `hanaNettoPrice`. That name should change as well, to `discountedPrice`, so the two stay readable side by side. Other unclear locals get the same treatment: `natViso`, `dopustiNaprogramiranuIzlaz`, `ztZaveseno` and `tazbe`. Since these are only renames, the existing tests should pass unchanged. A test that asserts `bruto` and `isporuka` for a pre-discounted line and for an undiscounted line would pin down the behaviour.